This utility file in FENROBEX.Server.MathProcessor.Utils pulls in many namespaces it never uses: configuration, enums, interfaces, area flags, power-calculation parameters, binary chunk utils and parameters. These unused imports add compile-time coupling and noise. Only the directives the file actually needs should stay.

The file opens with a block of using directives. Most of them (FENROBEX.Configuration and its CalculationsConfiguration sub-namespaces, FENROBEX.Data.Enums, FENROBEX.Data.Interfaces, FENROBEX.Data.Binary.Chunks.Utils, FENROBEX.Configuration.Parameters) look unused by the code in this file. The ones that are referenced are FENROBEX.Data.Binary.Chunks.Data, System.Collections.Generic, System.Runtime.CompilerServices and FENROBEX.Data.Measurements.StandardParameter, so I keep those four and drop the rest. This is part of a wider cleanup of using blocks across the server. In other files that cleanup goes along with renames such as Group.Peak to Group.PEAK and PQZStatus.Success to PQZStatus.OK.

I'm not touching anything in the file body, so behavior should not change. The real risk is an extension method or a type that is resolved only through one of the dropped namespaces. The compiler is the check here: the file must still build cleanly and give no ambiguity errors. No new unit test is needed. The existing MathProcessor tests should simply keep passing.